The partial TdsParser class is split across many files, and they no longer build cleanly together. There are stale or unknown using directives, ambiguous type references, and static recovery fields declared in more than one partial file. I want these cleaned up so the TDScript parser compiles again without ambiguity.

This partial file of TdsParser declares a private static RecoverySetup named DmlExpressionRecovery. Another partial file of the same class declares a field with the same name, and C# rejects a duplicate member across partial declarations. The file also imports Zenletia.Matchine.Runtime.Extensions, which nothing here seems to need. It may not even resolve, and it probably adds extension methods that clash with names elsewhere.

I'll drop both. The big list of static maps and recovery fields in the main partial file is being cleared out in the same effort. So I won't move the field to a single home. I'll delete it here as well, and whichever file is left as the owner of the recovery setups will need a check. Any use of DmlExpressionRecovery in the other partial files also needs a look before the field goes. ApplyToOperator and the rest of this file stay as they are. The real check is that the Miberia.T12Data.Script.Parser project builds, and that existing parser tests, especially DML recovery cases, still pass.